Overlapping asset searches step on each other. When an older search finishes after a newer one has started, it clears the newer search's cancellation, so a later search or listing can no longer cancel the one in flight. Each search should only clean up after itself.

Right now the search stores a fresh CancellationTokenSource in m_AssetSearchCancellationTokenSource, awaits the query, and then disposes whatever that field holds and sets it to null. This happens in both the success path and the OperationCanceledException path. If a newer search or listing has replaced the field during the await, the older call disposes the newer call's source and drops the reference. The next search then finds nothing to cancel, and the newer one runs on with a disposed source.

I'll keep the source this call created in a local and clean up once, after the try/catch. I dispose and null only if the field still refers to that same local. If a newer source has taken its place, I leave it alone so the next search can cancel it. The replaced source is probably cancelled and disposed by whoever replaces it, and that code above still needs a look. A test should start search A, start search B before A completes, let A finish, and then check that B's source is intact and that a third search still cancels B.